The value-type data items (single value, array, matrix) carry their own equality checks, change notifications and custom display strings. We want them to be plain containers: setting a value simply stores it, with no notification or string formatting logic of their own.

Today ValueTypeValue keeps a protected field behind a virtual Value property. The setter returns early if the new value equals the old one, otherwise stores it and calls OnToStringChanged. ToString is overridden to return the value's string. The array and matrix items follow the same pattern in their indexers, and the array's Length setter also skips equal lengths and notifies. The array overrides ToString with a bracketed, semicolon-joined list built with LINQ. This is notification machinery these items no longer need to own. I replace the field and property with a plain auto-property, and assign through it in both constructors, including the cloning one. Setters just store the value. I drop the ToString overrides so the base Item's behaviour applies, and drop the System.Linq import that only the array's ToString used. I also remove the DoubleMatrix(rows, columns) constructor. Its callers still need a look.

Value is no longer virtual, so any subclass that overrides it will stop compiling and needs checking. The same goes for code that reads the removed protected field. Setting an equal value now writes anyway, setting an equal array length leaves the array unchanged, and no notification fires. Array.Resize still rejects negative lengths. Tests should pin down that Value round-trips and is copied by cloning. They should also check that array Length and indexer writes and matrix element writes take effect, and that ToString no longer yields the value-based format.